The roof construction dialogs no longer agree with the shared enumerations they use. Each dialog reports the outcome of UpdateDialogData with its own names: Unchanged, Error, FullUpdateOk and UpdateOk here, and None, Fail, FromDataObject and AllUpdated elsewhere. Component types are also named inconsistently (Collar, Purlin, CommonPurlin, CollarBlocks). Callers cannot rely on one outcome vocabulary, and the plug-in does not line up with the current enum definitions. Every dialog should report the same four outcomes and refer to roof components by the names the shared types define, so that load and write-back behave identically across dialogs.

The wood-dimension dialog's UpdateDialogData has four exits. A nested call, caught by the updatingDialogData guard, returns Unchanged. A non-RoofStyle data object clears the guard and returns Error. A load into the controls returns FullUpdateOk. A write-back into the style and its creases returns UpdateOk. The sibling dialogs in RoofConstruction do the same four things but use different names for each, such as NothingUpdate/Fail, None/Error/Updated/Ok, FromDataObject/ToDataObject and AllUpdated/DataUpdated. That tells me the UpdateDialogDataResult values these files use no longer match one definition. The shared set is NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, so I map each exit onto it by meaning: re-entry becomes NoOperation, wrong data type becomes DataTypeInvalid, load becomes DialogUpdated and write-back becomes DataValidated.

Component types have the same problem. This dialog calls GetWoodDimension and SetWoodDimension with Collar and Purlin, and a neighbouring dialog uses CommonPurlin and CollarBlocks for what are clearly the same members. The canonical names are CollarBeam, CentrePurlin and CollarBoard, so I use those everywhere. The crease already exposes properties such as CentrePurlinHeightBE and CollarBeamHeightBE, which fits the naming. The "common purlin" controls keep their names because only the enum argument changes.

One spot needs more than a rename. In the loop that pushes values to every crease, the collar board width and height fields are written through RidgeValleyRafter. The dialog has separate numRidgeValleyRafter controls that feed roofStyle.SizeHipValleyRafter, while the collar board controls feed SizeValleyBoard. Writing collar board values into the ridge/valley rafter slot on each crease is inconsistent with that split. I point those two calls at CollarBoard instead. This changes behaviour: after the change, the per-crease collar board dimension follows the collar board fields and the ridge/valley rafter dimension is no longer overwritten by them. I need to check that nothing else relies on the old coupling.

I could have added aliases to the enums so that old names keep compiling. That would leave callers with two names per meaning, which is exactly what makes the outcomes hard to compare. Replacing the usages at the call sites keeps one vocabulary. The other dialogs get the same treatment, including PurlinHeadType (OneCut and Circle become AngledCut and Circle1) and a NumericValueType from Dimension to Length on numBaseHeight. Other files in the plug-in that switch on these results or component types probably need the same review.

The control flow itself does not change. The guard is still raised before any editor value is set and cleared on the DataTypeInvalid exit and after writing. StartFireUpdateDialog is still called before the crease writes. The explanatory comment near the write-back still mentions UpdateOk and FullUpdateOk, so I need to look at its wording so that it matches the result names actually returned.

A test should pin the four outcomes. A re-entrant call returns NoOperation and leaves the controls alone. A non-RoofStyle Data returns DataTypeInvalid and leaves the guard cleared, so a later call still works. A load returns DialogUpdated with the collar beam and centre purlin fields showing the crease's CollarBeam and CentrePurlin dimensions. A write-back returns DataValidated. After the write-back, every crease should carry the collar board fields under CollarBoard, and its ridge/valley rafter dimension should be untouched by those fields.